The plain OTP verification flow and the MPIN OTP verification flow each check the incoming request signature with their own private helper pair, and the two pairs are identical line for line. This duplication makes the code harder to follow and maintain, and invites the two flows to drift apart without anyone noticing. I want both flows to check OTP signatures through one shared path for KYC OTP verification, and the duplicate helpers to be gone. Existing mobile clients must keep working: any signature accepted today must still be accepted, and any mismatch must still be rejected.

Right now the verify-OTP handler in this file, the one that calls logic.fetchVerifyOTP, gates its work on VerifySignatureVerifyOTP. That method base64-encodes the bytes from getVerifyOTPSignatureKey, trims the result, and compares it with the trimmed received signature. VerifySignatureVerifyOTPMPIN and getVerifyOTPSignatureKeyPIN do exactly the same thing. They take the same seven string parameters, use the same steps in the same order, and end with the same trimmed comparison. The MPIN handler in the other file, the one that calls logic.fetchVerifyMPINOTP, uses the PIN variant. It can call a private method declared here, so the class is probably split across files as a partial class. I should confirm that before I delete anything.

The real problem is that one piece of logic lives in two places under different names. Nothing about the MPIN flow needs its own derivation. The copy seems to have been made by pasting, not by design. If someone later changes one copy, for example the final constant or the order of inputs, the flows would quietly diverge and one group of clients would start failing verification.

I will not simply point the MPIN handler at the existing VerifySignatureVerifyOTP. Instead, both call sites will go through VerifySignatureForKYCOTPVerification, whose name says which flow it serves. I have to check that it takes its arguments in the same order the call sites pass them: signature, dateStamp, DeviceId, serviceName, Phone, CompanyCode, OTP. I also have to check that it computes byte-for-byte the same value as the removed helpers, or signatures from current app builds will stop matching. It should also keep the same trimming on both sides of the comparison. Otherwise a client that sends stray whitespace today would start failing.

I will keep VerifySignatureVerifyOTPBENE and its key builder as they are. They sign a different set of fields, BeneficiaryID and CustomerID rather than the phone number, so they are not duplicates. Folding them into the same helper would change what gets signed. The same reasoning applies to the other signature helpers nearby whose inputs differ.

Other changes: once the two pairs are removed, any remaining reference to VerifySignatureVerifyOTP, VerifySignatureVerifyOTPMPIN, getVerifyOTPSignatureKey or getVerifyOTPSignatureKeyPIN will break the build. So I need to search the whole class, not only these two handlers, for other callers. The handler bodies stay as they are. CustomerID still starts at "0", and the fetch calls and response building do not change.

For tests, I want a known-good signature for fixed dateStamp, DeviceId, serviceName, Phone, CompanyCode and OTP values, computed under the current code. Both the plain OTP and MPIN OTP endpoints should accept it after the switch. Changing any single field should make both reject it. Padding the received signature with surrounding whitespace should behave exactly as it does today. A compile-level check that the old names are gone covers the rest.